The builder for MainScene and StreetScene is named as if it only builds a building, but it serves both the indoor main scene and the street scene. The name misleads anyone reading the scene registrations. It should get a neutral name that fits both scene types. Registration, scene names and behaviour must stay exactly as they are.

In the GameScenes registration, both "MainScene" and "StreetScene" are registered through a lambda that calls BuildBuilding with a SceneInitLogic.SCENE_TYPE of SCENE or STREET. The comment above the method says it covers both cases: the street gets a ZombieDropArea in place of the exit sign. So "Building" describes only one of its two uses. The private static method is the shared scene builder for these scene types, and a plain Build, with the type argument carrying the distinction, reads better. I'm not splitting it into two methods, because most of the setup is shared (canvas, camera, SceneRoot, player, HUD) and only a few parts branch on type.

This is a pure rename. The method is private to this static class, so only the two registration lambdas call it, and nothing outside needs updating. The scene name strings and the method body stay the same, and the comment already describes what the method does, so it can stay. There's no new behaviour to test. A quick check that both scenes still load as before is enough.